After the process has been running for roughly 25 days, the cached CCG access token stops behaving correctly. The tick counter wraps, so a still-valid token can be treated as expired, and an expired token can be treated as valid. Separately, if revoking an old token throws, the mutex is never released and every later caller hangs. Token expiry should keep working across the wrap, and a failed revocation should never block other threads.

The getter compares System.Environment.TickCount directly against m_timeout_tick with <=. TickCount is a signed 32-bit count that wraps after about 24.9 days. Once it wraps, the current tick becomes a large negative number. A deadline set just before the wrap then looks permanently valid, or a fresh deadline looks long past, depending on which side of the wrap each value falls. I'll replace the direct comparison with a wrapped difference: unchecked(TickCount - (int)m_timeout_tick) <= 0. As long as the lifetime of a token is far below 2^31 ms, the sign of that difference is correct across the wrap. The cast to int is there because m_timeout_tick's declared type needs a look; it is probably wider. Where the deadline is computed (TickCount plus the lifetime) should also wrap consistently rather than overflow into a value that the cast mangles, so I'll check that.

The second problem is RequestDisable. It runs outside the existing try, in both the getter and the clear method. An exception there skips ReleaseMutex entirely. A Mutex held by a thread that never releases it blocks everyone else, or surfaces later as an abandoned mutex. I'll wrap each call in its own try/catch that logs through log.Fatal like the existing handler. Then the token is still cleared and the normal path releases the mutex. A broader try/finally would also work, but the getter returns the token on two separate paths that each release explicitly. Catching locally keeps that structure and keeps a fresh token request going even when revocation fails. I'll update the comment that currently warns about RequestDisable skipping the release.

Tests should cover three things. First, a deadline just before int.MaxValue with a current tick just after the wrap, which must count as expired only once the deadline has really passed. Second, a RequestDisable that throws, after which the mutex can still be acquired and a new token is fetched. Third, the clear method still empties the token after a failed revoke.